In our game tests, the static helper that looks up a named object's Animator is itself called Animator, the same as the Unity type. Reading a call site, you cannot tell whether it is a type or a lookup. Static members of the Animator type are also awkward to reach from inside the test class. The helper needs a distinct name, and the tests must behave exactly as before.

Today GameTests has a static helper named Animator. It takes a string and returns GameObject.Find(name).GetComponent<Animator>(). Inside the class, the simple name Animator therefore means two things: the Unity component type and this method. In a type position such as the generic argument it still resolves to the type. In an expression position, such as Animator.StringToHash, C# would probably pick the method group first. That likely either fails to compile or forces someone to write a qualified UnityEngine.Animator. It also makes lines like Animator("Goblin").GetBool("Left") read like construction when they are really a scene lookup.

I'll rename the helper to AnimatorOf and keep its body and signature otherwise the same. Its callers all need updating. In the lines I'm touching, those are the goblin patrol test reading the "Left" bool, and the two lives tests reading the "Lives" float from "GoblinHearts" and "Hearts". Since no other code file changes, I should still search the file for any remaining calls to the old name, because a call I miss will fail to build. Behaviour doesn't change, so no new test is needed. The existing assertions should keep passing with identical values, and that pins down that only the name moved.